After saving an animal record, the grid reload can fail or throw when it tries to put focus back on the column the user was on, because that column may not be valid after the refresh. Saving should always reselect the same animal reliably.

Before calling PreencheTabelaanimais, the save path remembers the current animal code (Atual) and the current column index (Coluna). After the reload it walks the rows and sets CurrentCell to the matching row at that old column index. PreencheTabelaanimais probably rebinds the grid and may rebuild or hide columns. If so, the saved index can point to a hidden column or one that no longer exists. DataGridView throws when CurrentCell is set to an invisible cell or an out-of-range index. The comment says AbrirOutraFicha reads the current row after saving, so only the row matters. The column position is only a convenience.

I could guard Coluna against the column count and each column's Visible flag, but that adds checks for little gain. I'll drop the remembered column and always use Linha.Cells(0). I still need to check that column 0 is visible after PreencheTabelaanimais. A test should save while focus is on a non-first column and confirm there is no exception and CurrentRow still holds the same Codigo_Animal.